The Android save-loading code in SaveDataManager names its current-activity handle `ojc_Activity`, which looks like a typo. It is inconsistent with the `cls_` prefix used beside it. Rename it to read clearly so the save path logic is easier to follow and maintain.

On Android, SaveDataManager gets the UnityPlayer class and reads its static `currentActivity`. It binds the activity to a local called `ojc_Activity`, then calls `getFilesDir` on it and appends "/save.dat" to the canonical path. The neighbouring local is `cls_UnityPlayer`, so the prefix pattern seems to be a short type tag. `ojc` matches nothing and is most likely a mistyped `obj`. The fix is to rename the local to `obj_Activity` and update its one use in the `getFilesDir` call.

This is a pure rename of a local inside a using block, so behaviour stays the same. The JNI calls, the path string and the File.Exists check do not change. No other files change, but they may carry the same misspelling in similar Android blocks. I still need to search the project for `ojc_`. No new test is needed beyond confirming that the Android build compiles and still finds save.dat.